In the report-building routine that fills the text control with table batches from tblLocalRegister, two local variables carry names that say nothing about what they hold. One is the XML string for a saved batch, and the other is the list that collects those strings. Anyone reading the batching and reassembly logic has to work out what they are from how they are used. I want the names to say plainly that they hold one batch's saved XML and the collected batches. Behaviour must not change.

The routine loops over the rows of tblLocalRegister and fills a table in kd.ctl. When rows / 1000 equals 1, it saves the control's contents as XML into a string named stre, clears the text, creates the next table and adds that string to a List<string> named maten. After the loop, if the control still has text, it saves and adds one more. It then loads maten[0] into the control and, for each later entry, moves the selection to the end of the text and loads that entry there. The comments around this already describe it as batches, but stre and maten are unclear names that match neither those comments nor what the values are.

I'm renaming stre to batchXml and maten to batches. That matches the comment wording and says what each holds. I'm touching no logic: the save format stays StringStreamType.XMLFormat, the flush condition and the final-remainder check stay as they are, and the reassembly loop still starts from index 1. The change covers the declarations, the out argument in both Save calls, both Add calls, the Load of the first element, the loop bound on Count, and the indexed Selection.Load. Both are locals declared inside the if block, so nothing outside this method refers to them and no other file needs a look.

No behaviour changes, so no new test is needed beyond building the project and confirming the report output is the same. One risk I notice and am not fixing: if batches ended up empty, indexing batches[0] would throw. That was true before the rename as well, and it stays out of scope for this change.